The indicator's Source input lists Weighted and Median as options, but choosing either silently computes from Close prices instead. Users picking those sources get misleading results. Both should produce their proper price series, as Typical already does.

In this indicator, the Source input is read and handed to ExtractSourceData. That method maps the source name through a switch with arms for high, low and typical, plus a default arm that returns Close. It has no arm for weighted or median, so both drop into the default and return Close. A comment near the source read even notes this fallthrough. The definition still offers both options, so the UI promises something the computation never delivers.

The fix is to add two arms alongside typical. Weighted is (High + Low + Close + Close) / 4.0, which counts Close twice. Median is (High + Low) / 2.0. I am keeping the Close default for unknown names so existing behaviour does not change. I also need to update the comment so it no longer describes the fallthrough. The arms look like lowercase keys, so the name is probably lowercased before matching, but I still need to check how "Weighted" and "Median" reach the switch. Tests should check, on a single candle, that weighted and median give these values and no longer equal Close.